The known-domains tab asks the domain manager for its UserPage admin view and then casts the result to a domain grid. Other pages do the same thing with assorted admin types such as List, ReadOnly, Modify and Control. When a page wants a grid, it should request the grid view directly, so that the cast reliably yields a grid and not null.

Right now gridDomain is built by calling Admin(OzAdminType.UserPage) on OzChatDomainManager and casting the result with "as OzGPC_Grid<OzChatDomain>". The UserPage name says nothing about whether the result is a grid. If a manager ever returns another control for that type, the cast gives null and the tab fails further on. The code around it already treats the result as a grid. Elsewhere the same pattern appears with List, ReadOnly, inspect, AllItems, Moderation, Simple, Modify, Control and GridWithForm, all followed by a grid cast. Asking for OzAdminType.Grid states the intent and matches that expectation.

I could keep UserPage and add a null check. That would only hide the mismatch, so I'm switching the requested type instead. The work has to cover every caller that does the grid cast, and it still needs a look at how each manager's Admin handles Grid. In particular I need to confirm that grid-only results still carry the title, paging and filter pieces that callers adjust. A test should check that Admin(OzAdminType.Grid) on the domain manager returns a non-null OzGPC_Grid<OzChatDomain>.